The security and project queries pick users by position with bare numeric IDs. The magic numbers are 3 for discipline head, 22 for HR, and 7, 8, 4, 20 and 21 elsewhere. Nobody can tell which position a filter means without looking up the table, so mistakes are easy. The position filters should be expressed with named positions, and which users each query returns must stay exactly the same.

In this file, the discipline-head lookup filters t100SecurityUserTypes on UserTypeID equal to orgRoleId and PositionID equal to 3. The HR lookup filters only on PositionID equal to 22. The comments explain what the numbers mean, but the code doesn't. Other project code repeats the same pattern with 7, 8, 4, 20 and 21. The cause is simply that there is no shared name for positions. I'll use the Position enum in Rose.Common.BusinessLayer.Enums, with members such as DesciplineHead and HumanResources, and cast to int in the comparisons, because PositionID is compared as an integer. Local constants in each file are the alternative, but they would scatter the same mapping again, so I'm not doing that. I'll keep the misspelled DesciplineHead member name as it is, since renaming it is out of scope.

The enum members must hold exactly 3 and 22, or the results change without any error, so I need to check their values. The rest of the behaviour stays as it is: there is no Enable check, duplicate users can appear, and the redundant double ToList remains. The related files need the same using directive and enum casts. A test should seed user-type rows with positions 3 and 22 and confirm that both methods return the same users as before.